The test helper that starts a scheduler node against the Valkey server cannot yet support the cluster, firing, calendar and trigger tests we want to write. Every node it starts generates its own instance id, so tests cannot stand up named nodes that share one key prefix and act as distinct cluster members. Tests also cannot reach the job store that the scheduler uses in order to acquire, fire and complete triggers step by step. Each test should also get a fresh, isolated prefix easily.

Today Node.Start builds a service collection, configures the Valkey store with the given prefix, runs AddQuartz with only the caller's optional builder, resolves the scheduler and optionally starts it. That is enough when the scheduler's own thread drives everything. The new scenarios need more. A non-concurrent job's trigger is acquired by a second node, and a node dies mid-firing and a survivor has to recover its job. Both need stable instance ids, so the recovered run's name carries "dead", and they need direct calls into the store.

I'll add an optional instanceId to Start. When it is set, I configure the scheduler with that InstanceId and turn GenerateInstanceId off, and I do this before the caller's quartz callback so a test can still override it. For the store, I could build a second ValkeyJobStore, but that would be a different object from the one the scheduler holds. Resolving IJobStore from the node's provider and casting it to ValkeyJobStore gives the exact instance in use. NewPrefix returns a GUID in "N" format, so tests sharing the server never collide.

FireNext imitates one pass of the scheduler thread. It acquires at most one trigger due within the given seconds (default 5), calls TriggersFired, and returns the bundle, or null when nothing was acquired or the store declined to fire it. Complete wraps FiringComplete with the trigger, job detail and instruction. These helpers are what pin down the behaviour under test: a blocked trigger goes back to Normal after completion, and a queued retry survives another firing's completion. The dead node in these tests is started with start: false, so its scheduler never completes anything on its own.